Food selection sometimes lands on the wrong thing. Its ray should ignore UI, the flying player, food connectors and flying food. Instead it seems to stop on those objects, or to skip unrelated layers, so highlighting and picking food behave unreliably.

The static foodRayLayerMask in FoodSelectHelper starts from Physics.DefaultRaycastLayers. It passes Layers.UI, Layers.FlyingPlayer, Layers.FoodConnector and Layers.FlyingFood straight to LayerMaskHelper.Remove. Those constants are probably layer indices, while Remove probably clears mask bits. If so, each index is read as a bit pattern. An index like 5 would clear bits 0 and 2 instead of bit 5, so the layers that should be excluded stay in the mask and unrelated ones drop out. I need to confirm both assumptions before relying on them.

The narrowest fix is to shift each index with 1 << here. I could instead make Remove take indices, but it probably has other callers that already pass masks, and that change could break them. I still want to check those callers for the same mistake. A test should assert that the mask lacks exactly these four bits and keeps the rest of DefaultRaycastLayers.